The generic ExecuteActionTask<TData> never runs the delegate it is given. Its constructors ignore both the Action<TData> and the Action<IScope, TData>, along with the invokeActionOnCurrentThread flag, and ExecuteTask is empty. A task built from a lambda therefore finishes without doing anything. It should run the supplied action with the scope and data. When asked to, it should run it on the thread that created the task. It should also honour suspend and abort requests.

Right now every constructor has an empty body and ExecuteTask does nothing, so the class is an empty shell. I will make the one-argument constructors chain to the two-argument ones with false, so only the two two-argument constructors set state. Each of them stores its delegate in _actionToExecute or _scopedActionToExecute, records the flag in _invokeOnCurrentThread, and captures SynchronizationContext.Current. "Current thread" here means the thread that constructs the task, which is the only point where that context can be captured. The non-generic ExecuteActionTask is being filled in the same way. I'm keeping the two consistent, and I'll probably check that the InvokeActionOnCurrentThread property returns _invokeOnCurrentThread.

ExecuteTask first calls CheckIfSuspendOrAbort(scope). It then builds a closure that prefers the scoped action and otherwise falls back to the plain action, which is null-safe. Unlike the non-generic version, I can't hand a method group to Send, because the closure needs both scope and context. When the flag is set and a context was captured, I Send, which blocks, so exceptions still reach the caller. When no context exists, for example on a thread-pool thread, it quietly runs inline. Tests should pin down several things. Both delegate shapes should be invoked with the right arguments. An abort request should prevent the action from running. An exception thrown by the action should propagate. With the flag set under a custom SynchronizationContext, Send should be used.